Reading the whole point set for a scene goes through the shared reader held on the metadata. That reader may already have been advanced or used elsewhere, so the full PsInfo can come out wrong or incomplete. The whole-set read should always start fresh from the LAS file.

In the branch that fills mPsWhole, the code logs the call, computes a gap from the scene type, mPsSize and the whole-read downsample flag, and then passes metadata.mReader into ReadPsInfo. That reader is probably shared state: other reads on the same metadata may already have consumed it or moved its position. A whole-set read that resumes mid-stream would yield a partial or shifted point set, and a gap-based downsample would then sample the wrong points.

I prefer opening a new LASReader on metadata.mLas_FilePath so this read owns its cursor, rather than trying to rewind the shared reader, because I can't be sure every other user expects it to be reset. Two things still need a look: whether LASReader holds a file handle that should be disposed after ReadPsInfo, and whether a missing or moved path is handled. A test should read the whole set after the shared reader has already been used and check that the point count and contents match a fresh read.